A comment in the summary query says intSizeCount never changes and is always passed as 0. That is wrong and misleading: someone trusting it might hard-code 0 or drop the size columns. The comment should say correctly where the value comes from.

While building the summary SELECT into tempHZTable, the code passes intSizeCount to SizeField.GetSizeSinglSumField with the "c." prefix to generate the size quantity fields. The comment above that call says intSizeCount is never changed in this class and is always 0. That does not match how the field is set: it is filled from Generic.GetMaxSizeCount(), the largest size count in use. So the number of size columns follows the sizes actually configured, not a fixed zero. A reader who believes the comment might simplify the call to a literal 0, or treat the size columns as dead. That would quietly drop size quantities from the summary.

I considered deleting the comment outright. But the size count is exactly what controls which columns appear, so it deserves a short, accurate note. I will replace the comment with one line naming the source. Nothing else changes and behaviour stays the same, so there is no new test to write. If a test exists, it should confirm that the generated column list follows the maximum size count.